The main-city test suite has a Job 3 check: guide 1 in the guide table should point at the settings view's FAQ button, end on its click, move on to step 102, and send its progress with the next request. This check is bound to exact table keys, a UI child path and an unrelated request path. The maintainer wants it dropped from the suite so the suite keeps only the checks they want to maintain.

Today GuideStepPointsAtTheSettingsFaqButtonAndEndsOnItsClick opens settings through OpenSettings and steps five frames. It expects GuidanceView to exist, then clicks "offset/FuncGrid/Questions" through UICamera. It waits for guide.progress to reach 1 and asserts that UI_FAQ is showing and that the current act is 102. It then sets a reply for PLAYER_SETTING_REQUEST, fires "MainViewNewCommand"/"OnClickBtnHead" and checks that header.clientGenerated.guideProg holds a single entry with GuideID 1 and Progress 1. Almost every step depends on particular data: guide key 1, act keys 101 and 102, the level-5 condition read by the GuideExp interpreter, and a hierarchy path inside UIClientSettingWin. The progress upload is checked by going through an unrelated head-button command. Any change to the guide table or the settings layout would probably break it for reasons that have nothing to do with the code under test.

I could loosen the assertions or pick the guide dynamically, but the asked-for outcome is that this check is gone. Rewriting it would mean deciding how guide behaviour is tested instead, and that is a separate decision. So I delete the whole test together with its Job 3 comment and leave the Job 4 Lua test and the tests before it alone. The job numbering will then skip 3, which I accept. I still need to check that OpenSettings, Child and the Socket reply setup have other callers, so that no helper is left unused. No new test is needed.